The tab, radio-button and record-saving code in the main window carries clutter that makes it harder to read and maintain. The tab enable/disable loops track a parallel index and cast back into the Items collection when they already hold the tab. The subgroup Checked handler builds a string it never uses. The name and description truncation repeats its own length check. I want these spots simplified so the intent reads plainly, with identical behaviour. This is part of a wider tidy-up of unused locals and redundant expressions across the project.

Right now enableAllTabs and disableAllTabs use foreach over tabControl1.Items to get each TabItem, called work. They also keep a counter, index, that moves in step with the loop. When a tab's Name is one of tbOrg, tbSys, tbSettings or tbPersonal, they do not touch work. Instead they cast tabControl1.Items[index] back to TabItem and set IsEnabled and Foreground on that. The comment says it plainly: Items[index] is the same object as work. The counter and the casts only add noise and a chance of drifting out of step. The cleaner fix is to set the properties on the loop variable itself. I also rename it to tab, since "work" says nothing about what it holds.

Setting the properties inside the loop does not change the collection, only each item. So foreach stays valid, just as it already is with the indexed writes. Other tabs still keep their state. The black and gray brushes stay as they are. The selection move at the end of disableAllTabs stays as well.

In rbSubGroup_Checked, the sender is cast to RadioButton and its Content is turned into radioName, but nothing reads radioName. The handler's only real work is scrollBorderAdd.ScrollToBottom(). Dropping the unused lines also drops a ToString() call on Content. That call would throw if Content were null. It is hard to see that as behaviour worth keeping, and the handler still scrolls either way.

The truncation of programName and programDescription checks the same length twice, once outside and once inside. Folding this into a single check with the Substring call keeps the same limits, 25 and 200. Strings at or under the limit stay as they are.

Elsewhere the same sweep removes unused locals, needless ToString on string Name properties, redundant ternaries and throwaway copies made before a switch. Nothing needs a new test. A quick check should show that disableAllTabs greys out and disables exactly the four named tabs and enableAllTabs restores them. Picking a subgroup should still scroll the add panel. A name longer than 25 characters should still be cut to 25.